In the car-select test that plays the first career race, Engine.Output is swapped to capture log lines and restored by hand at the end. If anything in between throws, the output is never restored, and later tests write their logs into a dead list. The race tests already capture logs safely. All tests should share one capture approach that always puts the output back.

Right now the car-select test sets Engine.Output to log.Add, runs the scene, presses Return, runs three seconds, then sets Engine.Output back to System.Console.WriteLine. Two problems follow. A throw partway through, from a failed Find or a null, skips the reset, so Engine.Output stays pointed at this test's list for whatever runs after it. The reset also hard-codes Console.WriteLine when it should restore whatever was there before. RaceTests already has a private Logged helper that saves the previous Output, swaps it, runs the action inside try/finally and restores it. That is exactly what this test needs.

I'm moving that helper into the shared Play class as Play.Logged rather than making a second copy in this file. I'll document it there as returning the engine's printed lines. RaceTests drops its private copy and calls Play.Logged, and Play gains a using for System.Collections.Generic. The car-select body moves into a lambda unchanged. The assertions that no log line contains "Exception" and that the loaded level is "race_track1" stay as they are, outside the capture.